The scene-building code in the Player namespace wires up windows and buttons by hand in many places. Sometimes it builds a window and then adds its close callback as a separate step. Sometimes it appends a second message to a button by pushing onto sendObjects. Each screen file also has its own near-identical helpers. Every screen, the roulette included, should use one shared, compact way of expressing this wiring, so the builders read alike and are easier to maintain.

In the roulette builder, getItemWindow is created with Window(go, name + "GetItemWindow"), and a second statement then adds Call(go, "EndAnime") to its closeFinishMethodList. Separately, the close button gets a TouchMessage through Message(...) and then an extra SendObject for "EnterItem", added directly through an object initializer. The other builders do the same things with their own StageWindow/StageButton/StageSend and BattleWindow/BattleButton helpers. I'm folding all of these into shared helpers: a Window overload that takes an optional target and method for the close callback, a chainable Send that adds one more message to a TouchMessage, and Button. With those, the roulette's two spots each become a single call.

The behaviour must stay the same. The new Window overload adds the close callback only when a target is given, so callers that pass no target, like the stage's continueWindow and buyItemWindow, get no callback. Send returns the same TouchMessage, so the button still sends "Close" first and "EnterItem" second, and order matters for those handlers. A test should check that the roulette's getItemWindow has exactly one close callback, EndAnime sent to go. It should also check that the close button sends Close and then EnterItem, each to the right object.